On the fiscal documents screen (xFEC500110), the toolbar buttons do nothing when clicked. This covers the complement buttons (used vehicles, vehicle sales, partial services, INE), the payment and educational voucher buttons, credit note, credit note without stamp, debit note, and send to SAT. Their click logic exists, but none of it runs. Users therefore cannot start credit notes, complements or SAT sends from this screen. Every button should run its existing behaviour when clicked. The folio-warning check that depends on the configured CFD version should also keep working and keep building.

Each button handler in this part of the form, ProcedeComplementoVehiculoUsado_OnItemClick through btnEnviarSAT_OnItemClick, is a private Sub with the ItemClick signature. Nothing connects it to a bar item. None has a Handles clause, and I find no AddHandler for these names, so clicking the button raises ItemClick with no subscriber. The bodies look complete. They have the bEnableEvents re-entry guard in the vehicle handlers, the SelectedCount checks with their MessageBox prompts, and the BookId requirement before xFEC590010 opens for send to SAT. The problem is only that they are never called.

The smallest fix is to add a Handles clause to each Sub, naming the matching bar item: ProcedeComplementoVehiculoUsado.ItemClick, btnNotaCredito.ItemClick, and so on. I prefer this to a block of AddHandler calls in the constructor or Load. Handles keeps the wiring beside the handler, and other parts of this partial class are being wired the same way: btnEmitirFacturasPre, btnAsignarDestino, cmdVerFactura, cmdPreview and the rest. Handles only compiles if the bar items are WithEvents fields. The designer normally declares them that way, but I still need to check each of these names, because a mismatched name will not compile. One of the names already differs from its Sub: cmdNew_ItemClick handles cmdNewB, not cmdNew.

Once ItemClick is wired, these handlers run for real, so anything they depend on must be set up. They all read oMarksSelectionPendientes.SelectedCount, and the other handlers use gridOpera and mGridSelection. The only selector built is M_GRD, which is created after the grid gets its data. Those fields would otherwise be Nothing at the first click, so they must point at M_GRD right after it is constructed. I also need to look for any other place that already subscribes these handlers. If one exists, adding Handles would make every click run twice. Only the vehicle handlers have the bEnableEvents guard against a second run, and even that guard does not stop a sequential second call.

Separately, the folio warning compares gGeneralConfig.CFDVersion to CLS_GeneralConfigInfo.eCFDVersion.CFDI3_3. This file now imports both the CoreFoundation eBook entity namespace and the Facturak satellite entity namespace, so the short name CLS_GeneralConfigInfo is probably ambiguous. Writing the full LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects.Facturak path settles it without changing the imports. I could add an import alias instead, but that would affect the whole file for one reference. The comparison keeps its meaning: the warning is skipped only for CFDI 3.3. The same kind of ambiguity shows up elsewhere, in CLS_BookStructure, and that is settled the same way.

Edge cases follow from the existing bodies. For ServiciosParciales and the others with no guard, a double click now really runs twice. btnNCSinTimbre deletes nothing unless the user answers Yes, and does nothing with no rows marked. Credit note and send to SAT refuse credit note operations and need exactly one marked row.

A test should open the main window with a valid certificate and a series. It should check that the main window shows xFEC500110 as an MDI child listing the pending operation with its total. Then it should drive btnNotaCredito in three cases. With nothing marked, the user is asked to mark a row. With a credit note operation marked, the button refuses. With one ordinary operation marked, xFEC590010 opens. The test should also set user permissions, because the button follows the credit-note permission.